The parameter of the interface method that loads an S-parameter external attenuation table from an S2P file is misspelled "deembeddingParemeters". It should be spelled correctly. The name shows up in IntelliSense and in named-argument calls, so the typo is visible to callers and looks careless.

The interface declares LoadSParameterExternalAttenuationTableFromS2pFile with a DeembeddingParameters argument named deembeddingParemeters, with "Parameters" misspelled. The other members next to it, such as TryStartMonitorModeRead, ConfigureForceAllTracesEnabled and UnregisterServer, use ordinary names, so this one sticks out. I am renaming only the parameter to deembeddingParameters. The method name and the type stay as they are, so binary compatibility and positional calls are unaffected.

Parameter names in C# are part of the source surface. Any caller that passes the argument by name, for example deembeddingParemeters: value, will stop compiling. I need to search for such named-argument uses. I also want implementing classes to use the same name, which probably means they carry the same typo and need the same fix. Otherwise the mismatch would trigger analyzer warnings and confuse readers. XML doc param tags that mention the old name also have to change. No behavior changes, so a successful build across the solution is the real check; existing tests that call the method should pass without edits.